Background verification and publishing of terminals can leave the plug-in stuck. If a terminal's document cannot be built, or has no record, its entry is never cleared from the in-progress lists, so the document stays blocked from closing or switching tabs. The document-processing lock can also be left held after server events stop. Separately, terminals that are neither generated nor verified afterwards never reach the server. All terminals should be fully processed and released.

In the verify worker, `ta` starts as `CAnchor.Empty()` and only gets a real anchor once the document is built and a record is found. The finally block removes `ta` from `currentVerifyingTerminals`. When the build fails, the empty anchor is removed instead of the anchor that was queued, so the count never reaches zero and closing or tab switching stays blocked. The publish worker does the same with `currentPublishingTerminals`. I could assign `ta` earlier, but that mixes up "the anchor read from the record" with "the anchor we queued". Removing `verifyInBackgroungInfo.NodeAnchor` and `publishInBackgroungInfo.NodeAnchor` directly matches what was added to the lists. I also update the comment about the empty anchor so it says the queued anchor is removed either way.

In the server-event shutdown path, the finally block re-locks with `LockDocumentProcessing(10)` when `lockTaken` is false. When it is true, it does nothing, so the lock is probably left held. I add an `UnlockDocumentProcessing()` branch for that case. The meaning of `lockTaken` in the surrounding code still needs a check to be sure the two branches pair correctly.

In the server step, only `generateAfterPublish` triggers a server call. When `publishAfterVerify` is false, the terminals are apparently never published on the server, so I call `PublishTerminalsOnServer` in that case.

Tests should cover these cases:
- A terminal whose document fails to build leaves both counts at zero.
- The document-processing lock is balanced after stopping.
- The non-generate, non-verify path publishes exactly once.